The difficulty enum's members go by different names in different places: long Chinese labels in one place, Normal/Hard/Lunatic or High/Low in others, and single letters elsewhere. Switches on difficulty should all use one consistent, short set of member names, so that adding or reading difficulty-specific code is predictable across stages.

In Play_BossTimeB1's constructor, the switch on GameConfig.eDifficulty sets path1 to a Boss倒计时 built with HelperSystem.BossTime.G2B1P1. It matches the cases 妹_1_落叶飘零, 妹_2_菩提本无树 and 姐_3_花开花落. All three branches do the same thing. Other stages refer to difficulty through EDifficulty.N/H/L, Normal/Hard/Lunatic or Normal/High/Low. The per-difficulty objects in those stages are already named _1N, _2H and _3L. So I am adopting _1N, _2H and _3L as the member names everywhere. That keeps the ordinal and the letter, and it lines up with the existing field names.

I could collapse the three identical branches in this file into a default. I won't. That would change behaviour for any value the switch doesn't list, and this switch has no default today, so path1 stays unassigned for such a value. I am only renaming the cases.

Every switch over the enum has to change, including ones in files I haven't touched yet, or the build breaks. The enum definition itself probably needs renaming too. A compile, plus a check that each difficulty still picks the same branch, covers this.